The test fixture starts its fake web API on the fixed port taken from the ApiUrl app setting. If that port is already in use, or another fixture or test run holds it, setup fails. The fake API should run on a free port, and the client under test should still reach it.

Right now the fixture builds the WebApiServer on the port parsed from ConfigurationManager.AppSettings["ApiUrl"], so it always binds whatever port the config names. The CTI server already avoids this with _cti.Start(0), but WebApiServer takes a concrete port in its constructor. I probably can't pass 0 and then read back the port it chose. So I open a TcpListener on the loopback address with port 0, read the assigned port from its LocalEndpoint, stop it, and give that port to WebApiServer. There is a short window in which another process could take the port. I accept that; it is far less likely than hitting a fixed port that is already held.

The client reads ApiUrl from config, so after the server starts I rewrite that setting through WebApiFixture.SetAppSetting to point at 127.0.0.1 on the new port with the same api.php path. I still need to check that SetAppSetting refreshes the value the client actually reads. Since the rewritten URL uses 127.0.0.1, I also need to check that WebApiServer listens there. Tests should show that the client talks to the fake API even when the configured port is taken.